Object pooling for pre-instantiated characters and pickups has no test coverage. When a level pre-instantiates mobs and perks, those objects should wait inactive in their loader's pool, already set up but not yet registered as creatures. A spawn should take one from the pool and activate it at the requested position. Finishing or aborting the level should send active pooled mobs back with their state reset. A timed destroy should return pooled objects to the pool and really destroy anything else. Without a test pinning this, regressions in pooling or level cleanup can go unnoticed.

The test class already drives scenes through helpers like EnterLevel, Mob and Engine.Run, and asserts on components such as NavMeshAgent and Rigidbody. Nothing in it checks what happens to objects that a PreInstantiator creates ahead of time. The pooling lives in DynamicResourceLoadingManager and DynamicResourceLoader. Only this test file changes, so I am adding coverage and leaving the production code alone.

The pool contents are private. The manager keeps its loaders in a non-public DynamicResources list, and each loader keeps a non-public GameObjects stack. I could add a public accessor, but that would change production types only so tests can look inside. I would rather read those two fields through reflection in one small private static helper that takes a ResourceType and a key. The helper finds the node for the type on the NewResourceManager behind StaticResourceManager, takes its dynamicResourceLoadingManager, then finds the loader whose Identifier matches the key. If no loader exists yet for that key, the helper returns an empty array instead of throwing. This matters because a loader probably only appears after something of that key has been requested.

For setup, I build the level object inactive, add the PreInstantiator, fill its entries, and then activate it. That way the entries are probably in place before its enable logic runs. One entry asks for two "zombie" character models. The other uses instantiateAllOfType on Perks with amount 1, so I expect exactly one pooled "health" and one pooled "skull". One member name in the PreInstantiator's entry list looks unusual, and its exact spelling has to match the component's field for the code to compile. That needs a careful look.

The assertions follow the object's life. After a few frames, the pool should hold two inactive zombies. Their CharacterWeaponHolder should already report weaponEquipped, because the first run arms them. The registry should have no Mob yet. A SpawnCharacter call should return one of those exact instances, at the requested position, and leave one in the pool. The returned instance should be the single registered Mob. I then damage it, because the next check has to prove its state is reset and not just that the same object comes back.

For the abort path, LevelEvents.FinishCurrentLevel should deactivate the zombie, bring the pool back to two, and clear the registry. The next spawn should return the same instance with Health back at 50, the value given through the Mob helper. For the timed destroy, I compare a pooled zombie with a plain "Debris" object, both given one second. After one frame count both should still exist, and the zombie should still be active. After the next count the zombie should be inactive and back in a pool of two, while the debris should be truly destroyed. Unity's overloaded bool check is what makes that last assertion meaningful.

The edge cases I care about are reuse identity (Assert.Same and Contains, not just counts), a reset in stats and not only in activity, registry bookkeeping on both entry and exit, and the split between pooled and non-pooled objects in DynamicObject.Destroy. The exact frame counts around the one-second timer depend on the test engine's timestep. I need to confirm that the first run falls short of the delay and the second one passes it.